The spline sampling code in the Framework namespace contains redundant float casts on the divisor when computing interpolation alpha values. They add noise and probably trigger analyzer or style warnings about unnecessary casts. The code should read cleanly, with numeric results left exactly as they are.

Two places compute an interpolation parameter. One samples points, tangents and rights across numPoints samples. The other accumulates section.mLength by stepping from 1 to numpoints. Both cast the numerator i to float and also cast the integer divisor to float. Once the numerator is a float, C# already promotes the int divisor to float for the division, so the second cast is redundant. I drop only the divisor cast and keep (float)i. Dropping both casts instead would turn this into integer division and collapse alpha to 0 or 1, which is the real trap to avoid.

The edge cases stay as they are. When numPoints is 1, the divisor numPoints - 1 is 0 and alpha is 0/0, which is NaN with or without the cast. Results should be bit-identical, so an existing test on spline lengths or sampled points should still pass unchanged. Other files probably get the same cast cleanup and each needs its own check.